Saving a refund, partial or whole-bill, writes to several tables one statement at a time: bill lines, stock quantities in the purchase and rate tables, the refund bill header, customer bill, day book and status updates. It also advances the bill, voucher and payment number series. If any statement fails partway, everything written before it stays. Stock gets corrected, refund lines exist with no header, and a refund number is used up. A failed refund save should leave the database exactly as it was, with the error still shown to the user.

Today the save handler on the refund form builds each SqlCommand against the shared `con`, then calls `con.Open()`, `ExecuteNonQuery()` and `con.Close()` around every statement. The comment above the try block says this outright: nothing groups these statements, so a failure leaves the earlier rows in place. Both branches have the problem. The partial refund deletes zero-quantity lines, updates kept lines, inserts refund lines, adjusts `APOS_PurchaseMaster` and `APOS_TempRate`, then writes `APOS_BillPrint`, `APOS_CustBill` and the day book. The full refund does the stock and line work and the header inserts, then marks the billing, bill print and day book rows as finished. The series helpers (`GETCURRSERIES`, `GETPAYMENTCURRSERIES` and the voucher one) each open and close the connection themselves and close it again in a `finally`.

The fix is to give each branch one open connection and one transaction. I will open `con` and begin a transaction at the start of each branch's else block. Every command then carries that transaction, and I commit right after the last statement, before the branch's existing `con.Close()`. Other options exist, such as a TransactionScope around the current open/close pattern or moving the whole save into a stored procedure. The first would keep reopening pooled connections inside an ambient transaction, and I would probably have to check how that enlists or escalates. The second is a far larger rewrite. The form already keeps a single `con` field, so one field-level `SqlTransaction` next to it is the least disruptive change.

The catch is that ADO.NET refuses to run a command on a connection with a pending local transaction unless the command's `Transaction` is set. So every command has to carry `tran`, and so does each `SqlDataAdapter`'s `SelectCommand` that reads QOH or Free_Qty mid-save. Leaving even one out would throw instead of saving. The series helpers are called from inside both branches, so they need the same treatment. They should run on `tran` with no open/close of their own, and their `finally { con.Close(); }` has to go, because closing there would tear down the transaction mid-save. Keeping the series calls inside the transaction also means a rolled-back refund does not consume a refund or voucher number.

Rollback goes in both catch blocks. I will guard it with `tran?.Connection != null`. The guard covers a `tran` that was never begun, because the field is null or a validation path never reached `BeginTransaction`. It also covers a transaction left over from an earlier save that was already committed or rolled back, because then its Connection is null. An exception after `Commit` is covered the same way. The `finally` still calls `GETRESET()` and `con.Close()`, which closes the connection after a rollback too. Its comment should no longer talk about an exception "between an Open and its Close".

The partial refund removes rows from `dgvBILL` as it deletes them. After a rollback the grid no longer matches the database, but `GETRESET()` in `finally` resets the form, so no stale grid is left for a retry. The top-of-try comment should now say that each save runs in one transaction and that an error reaching the catch rolls everything back.

The test should force a real mid-save failure on a whole-bill refund. It uses bill SRB7, whose header lacks SubTotal, Discount, VAT and Taxable_Amt, so the refund bill header insert fails after stock and refund lines are written. Before the save it captures QOH for SRI1 and SRI2, the count of `APOS_Billing` rows with `Sett_Type='Refund'`, and `Current_No` of the R-Refund series for the POS. After clicking `btnSaveBill` it asserts that an "Error 2196" or "Error 2200" message appeared and that all four values are unchanged.